OpenReceivablesByLeagueReport no longer builds against the shared reporting code. Its ReportInfo attribute uses a release-status value that the common status enum does not have, and it builds its LeagueFilter with a mode-argument constructor that does not match the shared filter. The report should compile and keep its place in the Association/Membership menu, still marked as a report under test.

The report's attribute sets Status to ReleaseStatus.Test, which comes from the Reports.Entities.Enums namespace. The constructor calls new LeagueFilter(LeagueFilterMode.SingleSelection, LeagueFilterMode.None). The other reports are being moved to one status type, ReportStatus, with values such as Active, InDevelopment and Testing. Their LeagueFilter calls are also being reduced to a parameterless constructor. Those reports passed mode pairs that disagree with each other: ShowAll/OnlyActive, Through/All, ShowBoth/UseAll. So the mode enum is probably not a dependable way to configure the filter. I will switch this report to ReportStatus.Testing, which is the nearest match for "Test", and call new LeagueFilter().

I won't invent a status or a filter overload just for this report, because that would bring back the split the other files are removing. ReportStatus is probably in FENROVAN.WinLABS.Reporting.Common, which is already imported. The Entities.Enums and Reports.Reporting usings then have no remaining use here and should go, though I need to confirm nothing else in the file depends on them. The old call asked for single selection. I still need to check whether the default LeagueFilter allows more than one league, and whether the receivables query expects exactly one. If it does, that has to be set through filter properties after construction. A test should confirm that the report builds, that its attribute reports Testing, and that the league filter appears in ReportFilters after InitializeReport.